The teacher screens post file uploads (profile picture, task files, homework, subject and class documents) to full endpoint addresses written directly in each page. This means a deployment cannot change which server receives these uploads. Uploads should follow the app's configured server address, the same as its other calls, and should not stay fixed to one host.

Right now the profile-picture handler in PersonalInfoPage passes a literal UpdateProfilePicture endpoint to httpClient.PostAsync. The other teacher upload handlers do the same with their own literals. I want every such call routed through one point that resolves the server address. The project already exposes Utilities.ServerAddress in MELVILIN.InfraStructure, so I'll wrap each literal in that call. That keeps the existing path in the code and lets the helper decide the final host. I could swap each literal for a shared base constant plus a path, but that means rewriting every call site and sets up a second convention next to the helper. I'll confirm how ServerAddress treats a string that already has a scheme and host. One edge case: a ClassesPage literal starts with a space, so the helper may need to tolerate that, or the space should be dropped.

This file already imports MELVILIN.InfraStructure. While I'm here I'll drop the unused WelcomeDetails using and the explicit PersonalInfoPage constructor, as sibling pages are doing. I need to make sure the page is still built and initialized correctly without the constructor. A test should pin down that an upload posts to whatever ServerAddress returns for the endpoint.